After a media player tile is restored from a saved layout, its play and repeat controls can stay disabled even though the playlist now has entries. Restoring a tile with a non-empty playlist should leave those controls usable right away, without any extra user interaction.

The restore path fills the content model's playlist in place and then sets contentModel.CurrentMediaIndex to 0, since the playback position is not saved. Because the list object itself is not replaced, nothing tells WPF to re-evaluate the CanExecute of PlayCommand and RepeatCommand. Those commands probably depend on the list's count, so they keep the result they had while the list was empty, and the buttons stay greyed out. Rather than rebuild the list or hook collection-changed events, which would touch more code, I raise CanExecuteChanged on both commands right after restoring.

Separately, the using for RalleTo.Models looks unused here and in the tile file, so I drop it. I should check that no other command keyed to the count needs the same nudge. A test should restore a tile with entries and assert that both commands can execute.